The Openness contracts enums are missing values that TIA Portal Openness uses for cleaning up unused library types and for export options. Callers can't express these choices through the shared contracts, so they need matching enums that use the same names and numeric values as Openness.

The enums namespace Siemens.TiaPortal.OpennessContracts.Enums already mirrors several Openness enums, among them ConflictMode, an export-format enum with SimaticML, ExternalSource and SimaticSD, and HarmonizeOptions. It has nothing for library cleanup behaviour or for what gets written on export. I'll add CleanUpMode with PreserveDefaultVersionOfUnusedTypes = 0 and DeleteUnusedTypes = 1, and ExportOptions with WithDefaults = 0, None = 1 and WithReadOnly = 2. The file sets numeric values explicitly, so I'll do the same. Values that get mapped or cast across a process boundary have to stay stable.

I'm keeping the file's alphabetical ordering. CleanUpMode goes before ConflictMode, and ExportOptions goes after the export-format enum and before HarmonizeOptions. The Openness side probably treats ExportOptions as flags, but I'm mirroring the values only and leaving off a Flags attribute, because None = 1 would make that combination confusing. Whatever maps these to the real Openness types still needs a look. A test should check that each member casts to the exact numeric value listed above.